Double-clicking a file in the publisher's file list should open it in the desktop's default program. This applies to override files when the Windows text or image editor preference is set, to binary files, and to any other entry. It works on Windows, but on Linux the file is handed straight to Process.Start and does not open in the user's associated application. The same is true of the other places that open a file, folder or web address. These should behave the same on both platforms, so users outside Windows can reach their files.

In this control, every "open with the system default" path calls Process.Start with a bare path. That covers the text and image branches when the Windows editor preference is set, the fallback when no custom editor is configured, the binary-file case, and the two later spots that open overridePath and baseEntry.FSInfo.FullName. Process.Start(path) relies on the Windows shell to resolve the file association. Outside Windows there is no such shell, so the path is probably treated as something to execute, and the file never reaches the desktop's default program.

Patching each call with its own platform check would scatter the same logic across many files, because the same bare Process.Start pattern appears in commands, dialogs, help providers and services. I'd rather have one shared opener in SyveTia.Common.Windows. On Windows it passes the ProcessStartInfo through unchanged. Elsewhere it rewrites the call to run xdg-open with the quoted path as its argument and UseShellExecute off. Every call site then becomes a drop-in replacement. The existing try/catch blocks, including the catch for System.ComponentModel.Win32Exception, stay as they are. That catch should still trigger on Linux if xdg-open itself cannot be launched. A failure inside xdg-open, such as having no handler for the file, produces no exception, so those handlers won't see it. The custom-editor branches launch a configured program directly, and I leave them alone.

Paths with spaces matter here, which is why the helper wraps the file name in quotes. A test should pin the translation. On a non-Windows platform, FileName should become xdg-open, Arguments should be the quoted original path, and UseShellExecute should be false. On Windows, the info object should be passed through untouched.